When the usable time of an opened solder-paste jar on H002 runs out, the countdown label freezes on whatever the last tick computed instead of showing zero. Operators should see the countdown end at 0 so it is clear the jar's time is up.

Today the TimerTin tick computes the remaining seconds, splits them into hours, minutes and seconds, and writes them to lblOpenTime as zero-padded hh:mm:ss. When dbSecond is at or below zero, it only disables TimerTin. The label keeps the value from that last tick, which can be a negative or odd-looking time, because a tick can land a few seconds past the end. Disabling the timer still matters, since fChkISNData requires TimerTin to be running, so posting with this jar stays blocked. The fix is to also set lblOpenTime to "0" in that same branch and to update the comment. Clamping dbSecond to zero earlier would instead give "00:00:00". A plain "0" probably matches what D002 shows on lblEnd when its TimerEnd runs out, so I'll use that.

For the test, I'll set the label's Tag to a time a few seconds in the past and invoke TimerTin_Tick through reflection. Then I'll assert that the timer is disabled and that the label reads "0".